The smiley palette's click handler names its tag string `tagArray`, though it holds a single string rather than an array. Its row-count calculation also carries redundant casts and explicit generic arguments. This is part of tidying the View forms so the code reads clearly without altering behaviour.

In `smileyButton_Click`, the button's `Tag` is read as a string into a variable called `tagArray`. It is split on a space and `First<String>()` is called on the result. The name misleads readers because the array only appears after the split. The explicit type argument is redundant, since the compiler infers it from the `String[]`. So I rename the variable to `tag` and drop the type argument. A tag like ":) smile" still reports ":)". A tag with no space still reports the whole string, because `Split` returns a one-element array. A null tag would still throw, exactly as it does now, and I leave that alone.

In the layout code, `(double)count / (double)ButtonsInLine` casts both sides. Casting the numerator alone already forces floating-point division, so I drop the second cast. `Math.Ceiling` still gives 3 rows for 15 smileys at 7 per row. The same kind of cleanup goes into the other View files: shorter type names, needless casts and `window = null` assignments. Nothing needs a new test beyond checking that the palette layout and the reported smiley are unchanged.